The Scena class exposes its frame constant and its per-id scene tables as public members: prices, unlock prices, Android unlock prices, required levels, required missions and the list of permanent ids. Any other code can read them, and because they are static arrays it can also overwrite their entries. That leaves the game's balance data open to accidental edits from anywhere. These values should be internal to Scena, so that the class alone owns and uses them and outside code goes through its constructor and public members.

Right now Scena declares Klatka as a public const and Ceny, CenyUnlock, CenyUnlockAndroid, Poziomy, Misje and NaStale as public static arrays. The arrays hold values by id from 0 to 32, per the comment, and NaStale lists ids 21 to 27. Because they are public static arrays, any class can swap in a different array or change a single element. That would quietly change prices or unlock requirements for every Scena instance. The reflection field `pola` is already private, so the intent seems to be that these lookup tables are implementation details too.

The narrowest fix is to change the access modifier of each of these members to private and leave the values untouched. I thought about making the arrays readonly or exposing them as read-only collections behind public getters. That would only matter if other code legitimately needs to read them, and I'd rather find that out than assume it. Private is the strictest option. If something outside depends on them, the compiler will say so. StoreS and OrgS stay public, and so does the constructor signature, since those look like the class's real interface.

What I still need to check is every reference to Scena.Klatka, Scena.Ceny and the other tables across the project, including editor scripts and UI code. Any hit there has to be rewritten to go through Scena's own members, or it tells me a public accessor is actually needed. Since this is purely an access change, behaviour should not shift. A useful check is that a Scena built with fixed coins, level, misje, android and lite inputs produces the same StoreS and OrgS state as before.